When a player flagged as a cheat-mod user leaves and Photon reassigns their actor number to a newcomer, the newcomer should start clean. They should not inherit the cheat-mod verdict or get auto-kicked for someone else's mod. Fresh joiners must not be punished by mistake.

Cheat-mod detection probably keys its verdict on the actor number. Eve is flagged as a Cherry cheat owner at actor 3. When she leaves and Dan later gets actor 3, whatever state is stored for that number can still be there. The autokick path then treats Dan as the cheat user. I still need to check where the scan keeps its per-actor results and whether a leave event clears them. Clearing that state when the actor leaves, or checking it against the player's identity, seems more robust than adding a special case in the kick logic. A stale entry keyed only by number would wrongly hit any reuse.

The scenario "ModScanTwoLobbies" spans more than one lobby, so the test should read every BSWLogs.log under BepInEx/BSWLobbyLogs instead of assuming a single file. It should pin down three things: Eve's CHEATMOD line at actor 3, Dan's PROPS line at the same actor 3, and no AUTOKICK anywhere. That shows the detection still fires for the real owner but does not carry over to the next player.